The file-handling code refers to the .NET path helpers by the bare name `Path` and relies on `using System.IO;` to resolve it. The project is about to have its own type with that simple name, which probably leaves these references ambiguous or bound to the wrong type, so the project no longer builds. Every place that builds, splits or inspects file paths should keep using the standard file-system helpers, with nothing else in scope able to hijack them. Saving, loading, blueprints, translations, settings and folder migration should behave exactly as they do today.

In this controller, `Path` is used in several places. The `builtInSavegamesPath`, `builtInScenariosPath` and `builtInBlueprintsPath` properties combine `Application.streamingAssetsPath` with a folder name. The save routine reads the extension to decide whether to gzip, so `.park` and `.scenario` are written as archives. The "Game saved" notification shows the file name. The migration step resolves old folders and the old `settings.txt` relative to `Application.dataPath + "/.."`. Each of these writes a bare `Path` and expects it to mean `System.IO.Path`.

The trouble starts once a type named `Path` lives in the global namespace, which is probably where gameplay code puts it. A type declared there takes priority over one that only comes in through `using System.IO;`. After that, `Path.Combine` and the other calls either fail to compile or point at the wrong class. The same goes for the translation file manager, blueprint serializer, savegame deserializer, `Utility.MoveDirectory`, `GameLoader`, `Settings` and the savegame list item.

There are two fixes. One is a `using Path = System.IO.Path;` alias. That works inside a namespace block, so I use it in the `Parkitect.UI` windows, where `Path` appears many times. This controller, like most of the other files, has no namespace. A top-level alias whose name matches a global-namespace type is probably a compile error there. So for these files I write `System.IO.Path` in full at each use, which is explicit and unaffected by lookup order.

Some cases need care. In `MoveDirectory`, `Path.GetDirectoryName` is passed as a method group to `GroupBy`, and it needs the same qualification. `DirectorySeparatorChar` and `AltDirectorySeparatorChar` are fields, not methods, and they also need it. I also have to check the files I'm not touching in this pass for any remaining bare `Path` calls. Behaviour should not change at all. A build is the main check. Beyond that, saving with a `.park` extension should still produce a gzip file, and the notification should show just the file name. Migrating an old folder layout should still move folders and `settings.txt`, and the built-in scenario and blueprint paths should still resolve under streaming assets.